The "cannot be tamed" value is a bare -1000 that is repeated in several places. MinTameSkill returns it, the lore/inspection skill tests need > -1000, and TryTame tests need <= -1000. If any one of these copies drifts, the two skills will disagree about whether a creature is tamable. The untamable value should have a single named definition that every producer and consumer refers to. The behaviour must not change.

Today MinTameSkill returns -1000d for null or non-NPC mobiles, vendors, guards, and any name that matches nothing. The inspection path then reports "Tamable at …" only when need > -1000, and TryTame refuses when need <= -1000. So the literal has three owners that all have to agree. The comments repeat the number as well, which is a fourth place to get wrong. I want one constant on CreatureRow, named Wild, and I want both the returns and the comparisons to use it. Putting it on CreatureRow seems natural because the bestiary row already carries TameSkill, and probably a row could use Wild to mean untamable.

The comparisons stay threshold-based (> and <=) rather than becoming equality, so a value below Wild is still untamable. This matches the current semantics. The comments in MinTameSkill and the doc summary need the same rename. Other callers of MinTameSkill may also compare against -1000, so the remaining files need a search for that literal. A test should pin down three things: a vendor, a guard, and an unmatched name all return CreatureRow.Wild. TryTame on such a mobile fails with "That creature cannot be tamed." Inspecting it says "It cannot be tamed." A wolf should still report 53.1.